The button-handling code in the toolbar base form uses placeholder local names such as obj2, attribute2 and button1. They say nothing about what the variables hold, and the numeric suffixes hint at a second variable that does not exist. This makes the lookup-building, enable/disable and show/hide methods harder to read and review than they need to be. I want these locals renamed to descriptive names so the intent of each loop and cast is obvious. Behaviour, dictionary keys and public members must stay exactly as they are.

The methods that index toolbar items walk each LinkPersistInfo. When an item is a BarSubItem, they go on to walk its own LinksPersistInfo. Every child that is a BarActionButton gets added to a buttons dictionary. In the name-keyed variant the key is MethodName, and in the other variant it is Caption. After the children, the sub-item itself is indexed by the name of the method in its MethodPropertyAttribute tag. The enable, disable, show and hide helpers each call FindButton on an action string, cast the result to BarActionButton, and then set Enabled or Visibility. The enable path routes through ButtonHasPrivilege, so a button without permission stays disabled.

The trouble is purely naming. The inner loop variable is obj2, the attribute is attribute2, and every helper casts into button1 right next to a variable called button. Someone reading button versus button1 has to stop and work out which is the BarItem and which is the typed action button. The "2" suffixes suggest there is a first obj or attribute somewhere in scope. I don't know of one in these blocks, so the suffixes look unnecessary.

I'll rename obj2 to subInfo, because it is the persist info of a sub-item's child and sits alongside the outer info. attribute2 becomes attribute, and button1 becomes actionButton to match its BarActionButton type. I'm keeping button for the FindButton result and not renaming it, because the else branches in the show/hide helpers probably still use it for the non-action-button case. Leaving it alone keeps this change small. I'm also not merging the repeated find-and-cast pattern into a helper. That would change structure and make review harder, and the goal here is readability with no behavioural change.

The main thing to check is scope collisions. subInfo has to be distinct from the enclosing loop's info. I also need to make sure no other local called attribute already exists in the enclosing method before reusing that name; if one does, the compiler will reject it and I'll choose something else. actionButton is local to each foreach body or method, so reusing it across methods is fine. The one-liner using var gets the same name as the explicitly typed ones so everything stays consistent.

Nothing outside these methods should need to change. These are locals only, so the public API, the dictionary keys (MethodName, Caption, Method.Name) and the insertion order all stay the same. That order matters because the sub-item's own entry is added after its children, and a duplicate key would throw at the same point it does now. The comments already describe behaviour rather than variable names, so they can stay as they are.

Tests only need to confirm that behaviour is unchanged. Building a bar with a sub-item containing action buttons should produce the same lookup entries keyed by method name and by caption. Enabling an action should still respect ButtonHasPrivilege. Disabling, showing and hiding should still set Enabled and Visibility on action buttons and ignore names that cannot be found. Hiding by delegate should still resolve through the delegate's method name.